The batch "set property" and "batch update entity" operations in this service report wrong affected-row counts. The SetProperty variants ignore what each update returns, and the batch entity update keeps only the last entity's result instead of a total. The "设置属性05" path, when filtering by id, can fail on an ordinary object array of ids. It also updates every row twice, and its change-log entries are computed after the data has already changed, as are the batch entity update's. Callers need accurate totals and logs that show the real before/after values. The sibling services built on the same pattern need the same correction.

Right now each of the property-setting methods loops over ids or codes, calls manager.SetProperty, and writes a log entry, with the id-based ones building an update log first. The SetProperty result is dropped every time, so whatever returnValue started as is probably what the caller gets back, which is no indication of how many rows were touched. The batch entity update does assign the result, but with plain assignment inside the loop, so only the last entity's count survives. It also calls manager.UpdateEntity before manager.GetUpdateLog, which means the log compares the entity against a row that already holds the new values and will likely record little or nothing.

The "设置属性05" branch has two further problems. When the name is "id" it does a direct cast of values to string[]. If values is really an object[] holding strings or numbers, that cast throws at runtime, because an object[] does not become a string[] by casting. Then, before the per-id loop, it calls the array overload SetProperty(ids, parameters), which updates every row in one go. The loop then builds its log from rows that are already updated and updates them a second time. So the logs are wrong and the work is done twice.

My plan is to accumulate with returnValue += on every SetProperty and UpdateEntity call in the loops. I will turn the id values into strings element by element with Array.ConvertAll and Convert.ToString. I will drop the up-front bulk SetProperty so the per-id loop is the only place that writes. In the batch entity update I will move GetUpdateLog ahead of UpdateEntity. I considered keeping the bulk call for speed and only summing its result. But then the per-id GetUpdateLog still reads post-update data, and the loop's own calls would still double-update, so the loop has to be the single source of both the writes and the count. Per-row updates inside the existing transaction are a cost I accept for correct logs.

For edge cases, Convert.ToString on an object returns an empty string for null, so a null id becomes "" rather than throwing. That matches nothing and simply adds zero to the count, which seems acceptable. Numeric ids become their string form, which the manager presumably handles as before. The code-based batch method already iterates per code, so it only needs the accumulation. The same template appears in the sibling services, such as the ticketkind, tbticketsalepay and tRoomUseInDate ones, and they need identical edits. Any other generated services sharing this shape still need a look.

Tests should check several things. Setting a property on N existing ids returns N, and a batch entity update of N entities returns the sum rather than the last result. The id-filtered "设置属性05" call accepts an object[] of ids without an exception and updates each row once. The logged text for both SetProperty and UpdateEntity reflects the old value against the new one, not an empty diff.